Two lateral symbols put things in the wrong place. In the 3580 lateral, port 3 is not placed at its face the way ports 1 and 2 are; it appears to be moved by its depth and offset twice. In the 2088 lateral, the run insulation starts from a position tied to port 3 rather than port 1. Both need fixing so port placement and insulation extents are correct.

In the 3580 lateral, the port 3 position is computed as origin plus (parFace3toCenter + port3Rating − port3Thickness) along parAngle. That position then goes to CreatePipeNozzleWithLength along with parFace3toCenter. Ports 1 and 2 are placed at their faces, so the helper probably applies the depth-less-offset shift itself, which means port 3 gets that shift twice. The variable names port3Rating and port3Thickness are unclear, but they appear to carry those depth and offset values. I will place port 3 at parFace3toCenter along the angle, as ports 1 and 2 are, and let the helper shift it once. I am not compensating at the call site instead, because that would keep port 3 different from the other two ports.

In the 2088 lateral, the start of InsulatedPort3 is −(dHead − port1Spec). dHead probably includes port 3's depth, yet this cylinder covers the run along port 1. It should start at −(parSeat1toCenter + port1Status − port1Spec), where port1Status holds port 1's seating depth and port1Spec is the flange thickness. The test needs unequal depths on ports 1 and 3 (0.01 and 0.004) so that using the wrong port fails. I will check that the projection's start circle is centred at −(0.185 + 0.01 − 0.02). For 3580, I will set depth 0.01 and offset 0.003 with a face of 0.25 and check that PNoz3 ends up at 0.243 along the 0.6 angle.